The shop's close button animates wrongly when the shop opens. The ads button and the shop panel fade in, but the close button fades out and can end up nearly invisible. The ads button's availability is also not re-checked when the shop opens, so it can show a stale state. Opening the shop should fade in all its controls and reflect current ad readiness.

The opening sequence fades in m_Button_Ads and m_ShopPanel with iTween.FadeFrom at alpha 0.01 over 0.5 seconds. For m_Button_Close it calls iTween.FadeTo with the same values. That drives the close button toward near-transparency instead of bringing it in from there. Switching that call to FadeFrom matches the other two elements and keeps the same alpha and duration, so the three pieces animate together. I am not adding a separate reset of the button's alpha. FadeFrom already leaves it at its normal value.

In the method that starts ItemsMoveIn and InitSuit, I also start the checkAds coroutine. That way ad readiness is evaluated each time the shop opens, not only at some earlier point. I still need to confirm that checkAds copes with running more than once, for example when the shop is reopened quickly, and that it drives isAdsReadyAnim or the ads button correctly. A manual check should cover two things: the close button ends fully visible after opening, and the ads button shows the right state both when an ad is ready and when it isn't.